In the "库存商品加" (add product) form, the warehouse-name column of the initial-stock grid does not reliably list the warehouses that actually exist. A warehouse added to 仓库信息, such as a third one, should appear in that dropdown together with the existing ones (主仓库, 分仓库), in that order. Users should be able to pick it when entering initial stock for a new product, and the choice should be saved to 库存. Today the list appears fixed or out of date, so new warehouses cannot be chosen.

The AddProduct test currently sets the warehouse by writing straight into the bound table: it assigns "分仓库" to stock.Current("仓库名称"). That skips the grid's combo box entirely, so it never checks which warehouse names the user can pick. The dropdown items probably come from a fixed list or are loaded once, so a warehouse inserted into 仓库信息 at runtime would not show up. The task is to make the form's 仓库名称 column list the rows currently in 仓库信息, loaded when the form opens. The exact code path that fills the column still needs a look.

For the test, I first insert '三号库' into 仓库信息 before clicking Main's Button5 to open the form. Then I get Table1's underlying DataGridView through ProjectHost.Control(...).BaseControl and cast its 仓库名称 column to DataGridViewComboBoxColumn. I assert that its Items are exactly 主仓库, 分仓库, 三号库. This checks both that the new warehouse appears and that insertion order is kept.

Next I set the value through the grid cell, using Items(2), the same way a user's selection would flow in, instead of writing to the table. The final database assertion must change to expect "三号库|7.0" in 库存 for SP010. This proves that the value chosen in the grid persists through save. Inserting the warehouse before the form opens matters, because the list is probably built when the form loads.